The payment-release download form no longer builds against the renamed members of the shared CommonDialog message-box enumerations. Its calls still use the old icon name `Info` and a `SaveCancel` button set for the "Do you want to specify date?" prompt. The form needs to use the current enumeration names, as the other forms do, so the project compiles again. The messages should look and behave the same: an information icon on the bank-selection, download-result and bank-detail messages, and a date prompt where only Cancel stops the download.

This form shows every message through `CommonDialog.MyMessage.Show`. There are four information-style messages: the missing-bank warning, the two download results ("Download Complete" with the file list, and "No file Downloaded"), and the server text shown when bank details come back as a failure in `GetBankDetails`. All four pass `CustomDialogIcons.Info`. When `dtpDateTime` is unchecked, the date question passes `CustomDialogButtons.SaveCancel` with the `Question` icon, and the sub exits only if the result equals `CustomDialogResults.Cancel`.

The library's enumerations now use plainer names, and other forms are being moved at the same time: `ExclamationMark` becomes `Exclamation`, `ErrorMark` and `cdi_Error` become `Error`, and `cdb_YesNo` and `cdr_Yes` become `YesNo` and `Yes`. For this form the icon becomes `Information`. For the prompt I use `OKCancel`, which is probably the closest remaining button set. It also reads better than "Save" for a question about specifying a date. I am renaming call sites rather than adding compatibility aliases to the enum, because the other forms are already being edited the same way. Aliases would keep two spellings alive in the library.

The exit condition still compares only against `Cancel`. So, as the comment says, any other answer goes on with an empty DATE value. With OK/Cancel that means OK proceeds exactly as Save did before. I keep `CustomDialogIcons.Question` and `CustomDialogResults.Cancel` unchanged, but I need to confirm both names still exist in the updated library. The error paths in the catch blocks also need a look for old member names. Any other project code that still uses `Info`, `SaveCancel`, or the `cdi_`/`cdr_`/`cdb_` prefixes must be updated too, or the build will keep failing.

Testing should check that the project compiles. It should also confirm that the bank and download messages show the information icon, that the date prompt offers OK and Cancel, that Cancel exits the sub, and that OK continues the download.